On Mono, the MDI parent's menu bar shows a stale copy of the active child's menus, frozen as they were when the child was first activated. Clicking the menu bar already refreshes it, so each item appears as the child form currently sets it. Opening the menus from the keyboard with Alt or an Alt shortcut does not, so keyboard users see outdated items. The keyboard path should show current items too, without breaking a menu that is already open.

Today the MDI form's WndProc handles only WM_NCLBUTTONDOWN. When an active child has a menu, it fetches Form's non-public ActiveMenu through reflection. It then rebuilds that shown MainMenu from the child's current items, putting the child's icon item back at position 0 when there is one, and only then passes the message to base.WndProc. Keyboard activation never produces that message, so after Alt the bar still holds the copy Mono merged when the child was first activated.

I'll move the rebuild into a private MergeShownMenu. WndProc calls it on WM_NCLBUTTONDOWN, and ProcessCmdKey calls it whenever keyData carries Keys.Alt, before each hands off to base. There is a catch: Alt-based keys can also arrive while a menu is already dropped down. Rebuilding then would take items out from under Mono's tracker as it draws them.

So the merge must skip the rebuild when Control's non-public ActiveTracker exists and its private "active" field is true. That field is true while a menu is open, not merely while the tracker waits after Alt. This is all reflection, so a missing ActiveTracker is handled as null. The "active" field lookup, though, assumes the field exists. That still needs a look against the Mono version we target, and so does whether ProcessCmdKey really sees the bare Alt press. A test should pin down three things: after a child changes a menu item, pressing Alt shows the new state; a mouse click on the bar still works; and pressing Alt-combinations with a menu open neither throws nor blanks items.